The event-creator torture action does not build against the current torture script. It calls a torture entry point under an outdated name, and it asks the humiliation crime for outcome previews with the wrong number of arguments. It should build again, with the same behaviour and the same outcome preview.

Right now Do forwards the linked character and UseNormalMorality.IsChecked to TortureCharacter.DoTorture. The outcome preview runs only when UseNormalMorality is checked and CanTorture(actor, target) passes. In that case it calls HumiliateCrime.GetOutcomes(actor, target, null, null). Neither call matches what TortureCharacter offers any more. Its entry point is Do, which the charging code also calls. HumiliateCrime is being exposed as a MoralActFactory, and its GetOutcomes takes one argument fewer here. The other call sites are being brought into line with their scripts' signatures in the same sweep.

I rename the call to Do and keep passing the same two values. I drop the trailing null from GetOutcomes. I don't add a DoTorture shim, because that would leave two names for one action. The gating on UseNormalMorality and CanTorture stays exactly as it is. A test should check that the project compiles and that Do still acts on the linked character. It should also check that the outcome list gets humiliation outcomes only when the box is checked and torture is allowed.